Under Mono, right-clicking a row in the channel grid of the main window opens no context menu, so the per-row actions from that menu can't be reached there. The same right click should bring up the row's menu on Mono as it already does on .NET.

Today the grid gets its row menu only through ChannelDataGridView_RowContextMenuStripNeeded, which sets e.ContextMenuStrip to rowContextMenuStrip. Mono's DataGridView never raises RowContextMenuStripNeeded, so nothing opens there. I want to keep the existing handler as the one place that decides which menu a row gets, so I'll handle CellMouseUp. On a right button with RowIndex of 0 or more, I build a DataGridViewRowContextMenuStripNeededEventArgs for that row, pass it to the existing handler, and show whatever strip comes back at Cursor.Position. The handler also needs wiring up in the designer code where the other channelDataGridView events are hooked.

I limit this to runs where Type.GetType("Mono.Runtime") is non-null. On .NET the event already fires, and without the check the menu would open twice. Headers give a negative RowIndex and are skipped. A null strip simply shows nothing. A test should check that right-clicking a row on Mono opens the menu, and that .NET's behaviour stays the same.